Two things go wrong in the compiler's output. Types marked to be shown as expandable objects are not serialized as JSON objects with their properties. Also, when a folder is given for the merge step, any custom control, display-variable, RAM-initialization or merged file names passed in are ignored and the default names are used. Both need to honour what the caller and the types specify.

SerializableExpandableContractResolver decides whether to force an object contract by checking whether the type's attributes contain a `new TypeConverterAttribute()`. AttributeCollection.Contains finds the type's TypeConverterAttribute and compares it with Equals, which compares the converter type name. The parameterless attribute has an empty name, so it only matches types with no converter. Types marked with ExpandableObjectConverter never match and fall through to base.CreateContract, probably getting a string contract through their converter. I want to compare against `new TypeConverterAttribute(typeof(ExpandableObjectConverter))` so only those types get CreateObjectContract. An edge case worth a look is a type that names the converter by string: the name must equal the assembly-qualified name to match.

In the merge method, when folderPath is set, each file name is rebuilt from FileNameControls and its siblings, which are probably the default names. That throws away whatever names the caller passed. I want to combine the folder with the parameters themselves. Tests should check two things. An expandable-marked type should serialize as a JSON object. A merge with custom names and a folder should read and write the custom paths.